The internal helpers that turn a DateTime into quoted IFC date and date-time text are named `cuh` and `cua`. These names say nothing about what the helpers do. Call sites across the exporter are hard to read and easy to mix up. The helpers should have descriptive names, and the output should stay exactly the same.

IfcDateTime.cuh writes a DateTime as a single-quoted "yyyy-MM-ddTHH:mm:ss" string using the invariant culture. IfcDate.cua does the same with "yyyy-MM-dd". Each type's ToString calls its helper. Other code calls them directly: the Time and Date wrappers in IfcSchedulingTime, the IFC4 branch in IfcWorkControl.Time, the SubmittedOn date and the SubmittedBy field (set from DateTime.Now) in IfcCostSchedule, the edition date field, and DatedEntity's start and end dates. From the names alone you cannot tell which one includes the time, and it is easy to swap them. I'm renaming them FormatDateTime and FormatDate and leaving the bodies untouched. A wrapper or alias would keep two names for one thing, and both helpers are internal, so a straight rename is simpler.

Every caller has to move to the new names in the same change, or the build breaks. The obvious ones are the scheduling-time helpers, work control, cost schedule, the edition-date field and DatedEntity. I'll still search the whole project for leftover references. While I'm in DatedEntity.ReadFields, I'll also rename the opaque StepEntity.drs call to ReadNameAndOrigin. The bodies don't change, so the output should be byte-identical. A test should pin that down: for a fixed DateTime, ToString and both helpers must give the same quoted text as before, including the invariant-culture formatting.